Three entry points on the form's owner-facing helper call the wrong owner operations. "Refresh all" should start summary and report generation together and finish when both finish. "Refresh workspace" should open the release notes. "Clear workspace" should open the version chooser and install. Until then these commands do the wrong thing.

Today `RefreshAll` returns `Owner.SynchronizeAsync(true)`, `RefreshWorkspace` calls `Owner.SaveStateAsync(false)`, and `ClearWorkspace` calls `Owner.RunBackgroundWorkAsync()`. The owner's own paths use different operations. `RefreshDisplay` now calls `ShowReleaseNotesAsync(false)`. `WaitForBackgroundTasks` starts `GenerateResumesAsync` and `GenerateReportsAsync` together and faults if either faults. So I point each forwarder at the owner's current operation. `RefreshAll` returns `WaitForBackgroundTasks()`, so callers can await both jobs and see a fault from either. `RefreshWorkspace` calls `ShowReleaseNotesAsync(false)` with the same argument `RefreshDisplay` uses. `ClearWorkspace` calls `ChooseVersionAndInstallAsync()`.

I keep the method names and the void signatures, even though the names no longer describe what the methods do, because callers probably depend on them. In the two void methods I discard the task explicitly with `_ =`, as `RefreshDisplay` does. This is fire-and-forget, so I still need to check that both owner methods handle their own exceptions. I also need to look for any remaining callers of the old owner methods. A test should pin down three things. `RefreshAll` completes only after both jobs finish and faults when either one faults. `RefreshWorkspace` opens the release notes with `false`. `ClearWorkspace` starts the version-choice flow.